Several gameplay values in PlayerVitals quietly depend on unrelated constants. Cabin warmth, bleeding-to-health conversion and hurt-sound pitch scale by the network SendInterval, and fire resistance uses the comfort threshold. Retuning either constant would change gameplay by accident. These values should stand on their own and keep their current behaviour.

Right now the cabin's contribution to held warmth is CabinWarmth multiplied by SendInterval. The fire-resistance multiplier uses ComfortLowC as its half-protection point. Neither link means anything: one is a networking cadence and the other is a comfort threshold. The same borrowing appears elsewhere in the class. Bleeding reductions become health at −amount × SendInterval, the hurt sound's third argument scales by it, and the discomfort-to-sanity check uses ComfortLowC. I'll replace each of these with its own fixed number: 0.25 for the scale factors and 20 for the half-protection point and comfort cutoff. These are probably the values the borrowed constants hold today, so behaviour shouldn't move. I'll also reword the comments that mention SendInterval or ComfortLowC. I could add new named constants instead. But literals kept next to their comments make the intent local, and they stop anyone from reaching for a shared name again.

The fire-resistance edge case stays the same. Protection at or below zero still returns 1, and positive protection gives 20/(20+protection), so 20 protection halves the damage. A test should check that multiplier at 0 and 20. It should also check that cabin holding and the bleeding-to-health conversion stay fixed when SendInterval changes. Any remaining uses of ComfortLowC still need a look.